When the live-start endpoint answers "still processing" with `retry_after` set to null (or another non-number), the start-with-retry flow fails instead of waiting and trying again. A non-numeric `retry_after` should get the same default 2-second wait as a missing one, so the start can still succeed.

`Number` reads a property with `TryGetProperty` and then calls `TryGetDouble` on whatever it finds. `TryGetDouble` only returns false for a number that doesn't fit; for a value whose kind isn't Number, such as null or a string, it throws `InvalidOperationException`. So `"retry_after":null` throws out of the helper and never reaches `ClampRetryDelay`, which already maps a null `double?` to 2 seconds. I'll check `ValueKind == Number` before calling `TryGetDouble`, so any non-numeric value comes back as null. That is simpler and narrower than wrapping the call in a try/catch, and it covers strings too, not only JSON null. `Number` is probably used for other fields as well, and they get the same tolerance.

The doc comment on `ClampRetryDelay` should say that missing or non-numeric values both become 2 seconds. In the existing retry test, I'll add a 202 `LIVE.START_PROCESSING` reply with `retry_after: null` before the final success. The expected delays then become 2, 1, 2 seconds, and the result still parses.